The card-type enum used by the search controls is referred to under several different full names across the forms. Some use Dalratra.Controls.ICardType, some Dalratra.Classes.ICardType, some Dalratra.Controls.EnterDataDalratra.ICardType. Now that the type is being settled in one place, these report filters no longer match where it lives. This report form should build again against the single card-type enum. Each search box must keep the card type it filters on today: accounts, cost centers, dynamic accounts, agent groups, branches and projects. Nothing the user sees should change.

This report form's designer code sets SearchAutoType on six search controls: FirstSearch, CostCenterSearch, fromCodeSearch, AgentsGroupSearch, BranchSearch and CategorySearch. Each one names the enum through the full path Dalratra.Controls.ICardType. Looking across the project, the same enum is reached under other qualifications too. The warehouse data-entry form goes through Dalratra.Controls.EnterDataDalratra.ICardType. Another report and the Gym form go through Dalratra.Classes.ICardType. That spread is the real problem. Once the card-type enum has one home, every hard-coded full path that doesn't match it stops compiling, and this file is one of those.

I don't want to pick one more full path and write it everywhere, because that would tie each designer file to the namespace again. Instead I'll refer to the type by its short name, ICardType, the same way the sibling forms are being updated. Name lookup from inside namespace Dalratra.Forms.Reports then finds it through the enclosing namespaces or the file's using directives. Which of the two applies depends on where the enum ends up. I still need to check the top of this file: if the enum isn't in an enclosing namespace, a using directive has to bring it in. I also need to make sure no second type called ICardType is in scope, or the short name becomes ambiguous.

I'm leaving SearchType alone. Its Dalratra.Controls.SearchType qualification stays as it is on every control here. CustomSecurityFilter and DatabaseProperties are moving in other files. Neither appears in the hunks for this file, so I'll leave them alone here and check them separately.

The enum member names have to match exactly in the consolidated type: AllAccounts, CostCentersAllWithMain, DynamicAccounts, AgentsGroups, BranchesAllWithMain and ProjectsAllWithMain. If any of them was renamed or dropped during the consolidation, this form breaks or quietly changes behaviour. CategorySearch needs special care. Despite its name it filters on ProjectsAllWithMain, as its comment says, and it must keep doing so rather than be "corrected" to a category type. The explanatory comments stay as they are. One says that CostCenterSearch, BranchSearch and CategorySearch share the SaveInField string id 30210. Another says that fromCodeSearch's empty SaveInField maps it to no field.

This is designer-managed code, so if the form is reopened in the designer, the serializer may write full names back out. Whatever it produces has to point at the consolidated type and not the old path. Beyond this file, every other form that still qualifies ICardType under a path that no longer exists needs the same fix. That includes the warehouse forms, the Gym forms and the other reports that are not part of this set. A project-wide search for the old qualifications is the way to find the rest.

For verification, the main check is that the solution compiles. Beyond that, a test or a quick manual run should open this report and confirm that each search control still reports the same SearchAutoType value as before. It's worth comparing the underlying numeric values as well, in case the merged enum reorders members and anything persists them as integers.